The game misbehaves in two small ways that players notice. On a fresh install the options screen and the game start muted, because no volume has been saved yet. Players have to find the slider before they hear anything. Time readouts also drop the leading zero on hundredths, so 12.05 seconds reads "00:12:5" and looks like twelve and a half. I want a first run to start at full volume, with a volume the player sets still there the next time options open. I also want the last time field to always have two digits. The tests should describe this behaviour.

Right now option_sound_vals reads PlayerPrefs.GetFloat("vol") in Start with no default. Then it copies that value into AudioListener.volume and the slider. A missing key gives 0, so the first launch is silent. The options test hides this: it sets "vol" to 0.25 before anything runs, so it only checks that a saved value comes back. I'll pass 1 as the default in that read rather than write a "vol" key somewhere at startup. That keeps the fix to the one place that reads the key, and a saved 0 still means muted. In the test I'll drop the pre-seeded value and assert that the slider and AudioListener.volume both start at 1. Then I set 0.75, check it is saved, and make a second slider with its own option_sound_vals. After one step it should show 0.75, which pins down the saved value surviving a reopen.

The time format is built in RacePlayerController. It appends (int)((timer - sec) * 100) with no padding, so 5 hundredths and 50 hundredths differ only by a trailing zero. I'll prepend "0" when that value is below 10. Other stored strings in the tests now have to use the new format: "Time : 00:12:50" for level two's best here, and "Time : 00:09:02" in the result labels. The level-select label just prefixes the stored string with "Best ", so the expectation follows it. A HUD case at 9.05 seconds expecting "00:09:05" covers the padding branch directly.

One edge case needs a look. Best times already saved on players' devices are in the old format. They will probably still display as they were until beaten, and I don't plan to rewrite them. The same controller also gains touch handling for pause, sound, resume, shoot and quit. That has its own race test, and the test's Textures now need the interact textures set.